The MQTT service registration extensions are cluttered. The file has a using for Microsoft.Extensions.DependencyInjection even though it already declares that namespace. It also spells out Evrerel.Mqtt.MqttService and Evrerel.Mqtt.MqttOption in full even though Evrerel.Mqtt is already imported. Clean this up so the registrations read clearly. Registration behaviour and the public API must stay exactly as they are.

The extension class lives inside namespace Microsoft.Extensions.DependencyInjection, yet the file also has a using directive for that same namespace, which does nothing. The file also imports Evrerel.Mqtt, but the singleton registration, the IMqttPublisher factory, the AddHostedService factory and the Action parameter of the configuration overload all still name Evrerel.Mqtt.MqttService and Evrerel.Mqtt.MqttOption in full. IMessageHandler and IMqttPublisher are already written without the prefix, so the full names are inconsistent noise. I'll drop the redundant using and write MqttService and MqttOption as simple names.

The one risk is name resolution. If some other type called MqttService or MqttOption were visible from Microsoft.Extensions.DependencyInjection, the short name could bind to it instead of the Evrerel type. Nothing in this file points to a conflict, but that is the first thing to check if the build complains. The lambdas still resolve the same MqttService singleton for both IMqttPublisher and the hosted service, so the shared-instance behaviour described in the comment is unchanged. The generic constraint on TMessageHandler is unchanged too. Nothing new needs testing beyond a clean compile and any existing registration tests.